When a conveyor parameter is edited in the grid and saving the parameters fails, the screen shows no error. The edited cell and the in-memory value then keep the unsaved value. The operator should be told that the save failed, and the previous value should be kept and shown.

Right now the edit handler converts the typed value with ToMmPerCount and writes it straight into editParameter.Value. Then it calls parameters.Save(). Only the success branch reports anything: the changed-and-activated message, or an activation error. When Save() returns false, nothing is said. The cell is still redrawn from editParameter.Value through ToCountsPerMeter, so it shows a value that was never saved. That contradicts the existing comment, which says the cell shows what was actually kept.

The fix I have in mind is to remember the old Value before assigning. If Save() fails, I put the old value back and show the existing ErrorActivatingParameters error. The redraw that follows then shows the restored value. I prefer this to converting into a temporary and assigning only after a successful save, because Save() probably serialises from the parameter objects themselves. So the new value has to be in place when Save() runs.

A test should make Save() fail and check three things: Value equals the old value, the cell text matches the restored value, and the error indicator appears.